When a program chain's header gives 0 as its program map start offset, IFOInfo still reads the map from the PGC's base offset and prints garbage chapters. A zero start means the chain has no program map, so the chapter listing should come out empty.

In the PGC parser, the command table offset already has a guard: if iCommandTable_Start is 0, 0 goes to ParseCommandTable; otherwise iOffset is added. The program map, cell playback and cell position tables get no such guard. Their start values always have iOffset added. So a zero start turns into the PGC's own base, and ParseProgramMap reads the PGC header bytes as program entries. I'll use the same "start == 0 ? 0 : start + iOffset" form for all three so that a missing table is passed as 0, as the command table already is. I'm assuming ParseProgramMap treats 0 as "no table" the same way ParseCommandTable does, and I should confirm that for all three parsers.

For the test I'll take the existing file and find the third PGC's offset from the PGCI search table. I'll zero the two bytes at PGC offset 0xE6–0xE7, which hold the program map start. Then "-p 3" should print only the "[Chapters]" header.